The test screens tag their request bundles with an attribute, and the replies are routed to a view by that same attribute. Today the values come from several unrelated enums. Communication-test requests are tagged with a direction value and bus-test requests with a group value. Neither is guaranteed to match the value the reply handler checks, so a reply can reach the wrong view or be ignored. Each kind of test needs one agreed attribute value, used both when a request is built and when its reply is routed, so every reply fills the right view.

Right now the reply handler casts Bundle.Header.Attribute to TestingType and switches over its members: MainTest, ZoneTest, CommunicationTest, BusDeviceTest, BusTest, WirelessSirenTest and CwTest. Any other value falls through and is ignored, as the comment says. On the sending side, the diagnostic helpers in this file pass TestingType.BusDeviceTest to Bundle.Generate. Other screens do not follow that pattern. The communication screen passes Direction.Input, and the bus-test screen passes Groups.Zone. Those values only route correctly if their integers happen to line up with the matching TestingType members. Nothing in the code enforces that.

The root cause is that the attribute is a number on the wire, but each screen borrows whatever enum is at hand to produce it. I want one set of named integer attribute values shared by the sender and the dispatcher. The switch should then work on (int)Bundle.Header.Attribute directly, with no cast to an enum. That way a request built with BundleAttributeCommunicationTest or BundleAttributeBusTest is guaranteed to land in PopulateTestCommunication or PopulateTestBusTest. I could keep TestingType and only fix the two odd call sites. But the same loose casting habit shows up elsewhere in this refactor: the lead checks move to LEAD_PARTITION and LEAD_UO, and the column indexes move to named constants. Plain named integers are consistent with that direction.

The names also match the tests better. The zone case really populates zones, keyfobs and keypads on the wireless receiver, so it becomes BundleAttributeWirelessReceiverTest. The CW case becomes BundleAttributeCobCwTest. The wireless siren constant is BundleWirelessSirenTest, without the Attribute part. The reason for that is unclear, and I leave the name as it is.

Edge cases follow from using a switch. The case labels must be compile-time constants, so these have to be const int, not readonly fields. Two constants with the same value would fail to compile, which usefully catches collisions. The default behaviour of ignoring unlisted attributes stays as it is. The integer values themselves must match what the panel echoes back, so I still need to check them against the protocol definitions. Bundle.Generate probably takes an integer attribute, since it already accepts values from three different enums; I should confirm its signature before changing the callers. Every other caller of Generate that passes an enum as the attribute needs the same treatment. That includes the four bus-device diagnostic requests here and the ones in the other screens.

A test should build a bundle through each sending path and check which populate method runs: the power-supply, zone-expander and bus-detector diagnostics, the GSM and IP communication reads, and the bus test. The bus-device requests should reach PopulateTestBusDevice, the communication requests PopulateTestCommunication, and the bus test PopulateTestBusTest. A bundle with an attribute outside the known set should leave every view unchanged.